Two problems show up when connecting to the dome. First, the status polling can send its commands while the connect handshake is still probing the port, so the two exchanges mix on the serial line and the sync replies get confused. The handshake should finish undisturbed before any polling traffic. Second, on a PC whose regional settings use a comma as the decimal separator, a firmware version such as "1.40" is read as the wrong number. Old firmware then does not get the short status it needs. The version should be read the same way whatever the machine's locale.

In the Connected setter the sync loop sends "> 0" to "> 4" and reads each reply, with no coordination with anything else that uses _Port. The cached state is filled by a timer whose ticks run on other threads. That path probably goes through CommandString and takes _SerialLock, though I need to confirm it does. If it does, a tick that lands during the handshake can write its own command between a probe and its echo. Each probe can wait up to ReadTimeout, so a slow dome easily stretches the five probes past one tick. I want to take _SerialLock around the whole loop, not around each probe. A poll squeezed in between two probes would still land in the middle of the handshake, and the DiscardInBuffer/DiscardOutBuffer calls at the end of each unmatched try could throw away its reply. The lock statement releases the lock if ReadLine throws a TimeoutException, so the exception still leaves the accessor the way it does today.

For the version, double.TryParse(rx, out version) uses the current culture, and the timer's threads pick up the machine default. Under de-DE the dot in "1.40" counts as a group separator, so the value comes out as 140 and the old-firmware branch is missed. I'll pass an explicit en-US CultureInfo. I'll keep NumberStyles.Float | AllowThousands, which are the styles the short overload already uses, so only the culture changes. InvariantCulture would serve equally well for this input. System.Globalization has to be in scope in this file.

Two tests should pin this down. For the first, a scripted dome on a pseudo-terminal answers every probe late and never with the echo. The first five lines it hears must be exactly the five probes, in order. For the second, with the default thread culture set to de-DE and the dome answering "1.40" to VER, the driver must still pick the short status.